The comments on the spell table mislead. One says the start's floors hold only one kind of monster, which overstates it. The paralysis-cure-all spell has no comment, though its field use always refuses. Readers need comments that match what the code actually does.

The comment on KillDevilSpell claims the start's floors hold exactly one kind of monster. All the code pins down is that the spell targets EnemyType.スライム. Whether other monsters also appear there is decided elsewhere, so the wording probably overreaches. I'll reword it to say the spell targets the kind of the floors' common monster, the slime. That keeps the intent without asserting that no other kind exists.

CureAllSpell is built as StatusRecoveryAllMagic with "Condition" set to Condition.まひ and "field" set to false. That probably means its field action always refuses. The code is easy to misread as a working out-of-battle cure, so I'll note the refusal above it. I should confirm how StatusRecoveryAllMagic handles the false field flag so the comment is accurate. Both edits are comments only, and the spell arguments stay exactly as they are. No behaviour changes, so no test is needed.